The "all linked tasks" workflow edit dialog has fallen out of step with shared code around it. The tasks type filter now needs the repository and a UI-thread dispatcher. Workflow attachments should come from task-attachment relations. The "Modify" caption should come from the shared visual-elements resources. The dialog needs to build again, show the workflow's task attachments, and label its submit button "Modify".

Right now the constructor builds `_filter` from `viewModelContext.Context`. The workflow loader elsewhere creates the same filter from the repository and its dispatcher, so this dialog should do the same. I'll pass `_repository` and `_dialogService.UiThreadDispatcher`, which this class can probably reach through its base. I'm not keeping the context-based form. The filter probably needs the dispatcher to marshal its updates onto the UI thread, and the bare context doesn't obviously give that. `LoadWorkflowForTask` runs without being awaited, so the filter has to exist before that call, and it does as long as it is assigned first.

When the workflow loads, attachments are chosen from `_workFlow.Relations` where the type is `RelationType.Attachment`. For workflows those links should be of type `RelationType.TaskAttachments`, so I'll filter on that. This still goes through the base `_attachmentsManager`, which this class never replaces. `SubmitCommandCaption` reads `ModifyString` from `VisualElements.LocalizationResources`. It should read it from `VisualElements.Properties.Resources`. I still need to check that this key exists there.

A test should check three things. Only `TaskAttachments` relations reach `LoadAttachments`. The submit caption equals the `ModifyString` resource. The dialog builds its filter with the repository and the UI dispatcher.